In CenterThumbImage, the local variables for the thumbnail box are named backwards. topCorner holds the x offset and leftCorner holds the y offset, and a comment has to warn readers about it. The names should say which axis each one is, so the Rectangle construction is easy to check and nobody swaps them by mistake.

CenterThumbImage takes the mark at controlMarks[row,col] and subtracts half of adjustedThumbWidth from uImage and half of adjustedThumbHeight from vImage. That gives the box's left edge and top edge. It then builds a Rectangle from x, y, width and height, and stores it as both thisBoundingBoxStart and thisBoundingBoxCurrent. The math is correct. The problem is that the u-based value is called topCorner and the v-based value is called leftCorner, which is why the comment opens with "Despite the names". Anyone reading the Rectangle call has to translate in their head.

I will rename the two locals to boxLeft and boxTop and reword the comment to say plainly which offset is which. I'm fixing the names rather than keeping the comment as an apology, because a name that matches the axis doesn't need a warning. The rename only touches locals inside this method, so nothing else has to change, and the rectangle values stay exactly the same. A test could check that the stored bounding box is centred on (uImage, vImage) with the adjusted width and height.